The plan and service bundle types are awkward for the new provisioning engine to build and store. A freshly built user, site or reseller plan has no plan data and no type, so every caller must fill in the type string by hand. A plan's service configurations sit outside the list the generic bundle code walks. New service and service-plan-configuration bundles start out empty. When a reseller is created, its servers can only be given as a fixed list, with no way to ask for some number of them to be taken from the pool for a quota group. These types should come ready to use, and reseller creation should accept either form of server assignment.

Right now PlanDefInfo derives from ServiceBundle, and Plan already maps onto the base Data. ServicePlanConfigs, though, is its own public field. Code that works through ServiceBundle's ServiceList never sees a plan's service configurations, and the two can drift apart. The subclasses UserPlanInfo, SitePlanInfo and ResellerPlanInfo only add a renamed, XmlIgnore'd accessor. Constructing one gives a null Plan, so its Type ("User", "Site", "Reseller") depends on the caller. ServicePlanConfigInfo and ServiceInfo have parameterless constructors that leave Data null. The engine's managers, which write through tables and views, will want to set fields on a new bundle straight away.

My plan is to make ServicePlanConfigs a property over ServiceList, casting to ServicePlanConfigInfo[], in the same way ServiceComponentPlanConfigs already wraps ComponentList. I'll add a protected PlanDefInfo(string type) that creates the PlanDefData and sets its Type, and each subclass's public parameterless constructor will call it with its kind. PlanDefInfo keeps a public parameterless constructor, and every subclass still has one, so XML serialization can go on creating them. ServicePlanConfigInfo and ServiceInfo will create empty data in their default constructors. Deserialization simply overwrites that. ServicePlanConfigData also gets its table and view names as constants, so the engine doesn't have to hard-code them.

For reseller creation, a flat ResourceData[] can't say "give this reseller N servers from the pool for this quota group". I'll replace it with an array of small entries. Each entry holds either explicit ResourcesToDelegate or a NumToAutoDelegate, along with the QuotaGroup it applies to. Adding a count next to the old array wouldn't work, because one count can't differ per quota group. Every place that fills or reads ResourceDelegates still needs a look: the element type changes, and callers will no longer compile until they are updated. I also need to decide what happens when an entry has both a list and a nonzero count. The intent is one or the other, and I'd rather reject that case clearly than guess.

There are some edge cases. The cast in the ServicePlanConfigs getter only works if ServiceList really holds a ServicePlanConfigInfo[] at runtime, so anything else that assigns ServiceList on a plan with a base-typed array would break it. I should check whether ServiceList is serialized on the base as well, because if it is, a plan could now write its configurations twice in XML. A null ServiceList just gives a null array, same as the old field.

Tests should check the following. A new UserPlanInfo, SitePlanInfo or ResellerPlanInfo has a non-null Plan with the matching Type. Setting ServicePlanConfigs is visible through ServiceList, and the reverse. A plan survives an XML round trip with its configurations exactly once. New ServiceInfo and ServicePlanConfigInfo objects have non-null data. Reseller creation handles both an explicit resource list and an auto-delegated count per quota group.